Two things in the Selro/Tro supplier code go wrong. First, sending an order crashes with a null reference when the response names a replacement whose Motonet number matches none of the order's items. Second, the connection test (TestConnection) reports success whatever text WS1 sends back, so a real failure looks like a working link. The order should finish despite the unmatched replacement, and only the expected reply should count as success.

In the order response handling, when a row carries replacement data I look up the replacement among order.OrderItems by ReplacerMotonetNumber with FirstOrDefault. Then I write its MotonetNumber and reload its ProductId through zwArticleDBApi.GetGALBEVIAArticleId with no null check. A replacement that is not in the order throws before the result row is added. I'll guard the update with a null check so the orderItemResult with its Replacer fields is still added. I won't drop the row or go looking for the article elsewhere. Whether an unmatched replacer should also get its product id resolved still needs a look.

In TestConnection, isSuccessful is set to true before the reply is compared to "test". The comparison can only set true again, so any reply passes. I'll start it at false and leave the comparison to set true. Only WS1 is tested. A test should use a fake ICommunicationSelroTro whose Test returns some other string, for example "błąd", and assert that isSuccessful is false. The existing assertions about the real service should keep passing.